The serialization code in TubeShape's Attach and Detach calls writer and reader methods whose names are unclear strings of hex, so the code can't be read or checked. It should use the readable names on ISettingSetter/ISettingsReader, with stored bytes unchanged, so future edits don't break the layout.

TubeShape's Attach writes the header through SerializationHelper.yce with PropertyCount, then writes one value: the side count from GetSideCount(). Detach reads the header with ycd and restores that count through SetSideCount. The write and read calls go through members named with long hex strings. The int read is the same member that other hosts now call ReadInt, and the write is the overload that other hosts now call Write. Only the names change, so the wire format and the single-value layout that matches PropertyCount of 1 stay the same. The base Attach/Detach calls guarded by SerializationHelper.yby also stay as they are.

The rename runs across every IPropertyHost implementation at once. That includes ScalarVolume, Beam, CriticalSurfaceItem, ItemLink2 and PageSettings. So I just switch TubeShape to Write and ReadInt and leave yce/ycd alone, because renaming those is a separate step. GetSideCount probably returns an int, so the Write overload it picks should match ReadInt on the way back. That is worth confirming. A round-trip test should serialize a TubeShape with a non-default side count, deserialize it, and assert the count matches and that the stream is fully consumed.